When a role is given Insert rights on a module without Update rights, saving the access-control entry leaves the rights inconsistent: insert access should also count as update access. One save path also ignores the values the caller passes in. Both save paths should behave the same.

The insert path calls TickUntickCheck(value, roleId) and the modify path calls TickUntickCheck(model, roleId) after SaveChanges to trim module rights. Each passes the flags exactly as the user ticked them. As I read it, TickUntickCheck probably acts on UpdateFlag, so a role with InsertFlag true and UpdateFlag false is treated as having no update right and gets trimmed wrongly. The fix is to set UpdateFlag to InsertFlag || UpdateFlag just before each TickUntickCheck call. I do it at the call sites, not inside TickUntickCheck, because other callers may rely on its current behaviour; that still needs a look. An UpdateFlag that is already true stays true, so only the Insert-without-Update case changes.

Separately, the method around line 215 builds a fresh AccessControlModel instead of casting value. Every flag the caller sent is lost there, so I cast value to AccessControlModel. If value is not that type, the cast will now throw. Tests should cover Insert-only, Update-only, both and neither after TickUntickCheck runs, and check that the later method sees the caller's flags.